Tests that need a Yes/No message box answered "No" currently flip a shared public setting on the UI test helper, run the action, then restore it to Yes in a Finally block. This boilerplate is repeated across several test classes, is easy to get wrong (a forgotten reset leaks a No answer into later actions), and hides the intent. Tests should be able to state the answer for one action right where they run it, and every other action should keep answering Yes by default.

Today the Ui module exposes a public mutable field, Odpowiedź, defaulting to DialogResult.Yes. The message-box watcher sets each modal MessageBox's DialogResult to it. Tests that want "No" assign it, call Ui.Wykonaj, and reset it in Finally. In this file that happens twice, around the "zastąpić wartości domyślne" confirmation and around the mid-month hire date. The same pattern appears in the Składniki tests. The hazard is global state: the answer is a property of one call, yet it lives beyond it.

I'll give Wykonaj an optional answer parameter, defaulting to Yes. I'll replace the public field with a private one that Wykonaj sets before it posts the action, so the watcher still reads a single value while that action runs. Keeping the public field alongside would leave two ways to do the same thing, so I'll drop it. Every caller that touched Odpowiedź then has to move to the parameter, including the ZwolnieniaTests helpers, which pass the answer through Komunikaty and their local zatrudniony lambda. The XML comment on Wprowadź in this file also names Ui.Odpowiedź, so its wording becomes "answered Yes".

One thing to keep in mind: the private field is set on the calling thread and read on the UI thread. Calls run one at a time and Wykonaj waits for the action to finish, so that should be fine. The existing assertions already pin the behaviour. A No on "Czy na pewno chcesz zastąpić…" or on the mid-month date warning must still produce exactly one message. The follow-up calls that rely on the default Yes must behave as before.